The generated FE type definitions now live in the NessyFETypes namespace, not DorrerenFETypes. This part of Dorreren.FE.Common.BL still refers to the extended-motion input type and to the UI signal-path configuration compatibility checksum type under DorrerenFETypes, so it no longer resolves against the current types and the library cannot build. Motion inputs and their checksum UI parameters should be recognised and read just as before, using the types under their current namespace, with no change in behaviour.

Two places here name the old namespace in full. The loop over inputs lets an input contribute only when its SourceFunctionElementOffset is not IOAddress.Unassigned and it is a DMonExtendedMotionTypes.GlbXMotionType; every other input is reset to null. GetSignalPathConfigurationCompatibilityChecksumAt looks up message[input], finds the first IFEUIParameter whose type id equals GlbUI_SignalPathConfigurationCompatibilityChecksumType.TypeIdValue.Id, and casts it with as. Both name DorrerenFETypes, which the other files in this set have already moved to NessyFETypes.

I keep the fully qualified form and only change the root from DorrerenFETypes to NessyFETypes. A using directive would be shorter, but it could clash with other names in the file, and qualified names keep the change easy to check. The nested namespaces DMonExtendedMotionTypes and DMonUIExtendedMotionTypes and the type names stay the same. The lookup still depends on TypeIdValue.Id. If the moved type carried a different id, the lookup would quietly return null instead of failing to compile, so that id is worth a look. The as cast also still yields null when the parameter is missing.

Any remaining DorrerenFETypes reference in the rest of the project still needs a search. This must not be confused with the Dorreren.FE.* namespaces, which stay. A test should feed one assigned GlbXMotionType input with a checksum UI parameter and check that the checksum is found. It should also check that an unassigned input, or one that is not an extended motion type, still ends up null.